The drop-timing readouts in the free-fall experiment label a time with "米每毫秒" (metres per millisecond), which is a speed unit. Students read a wrong unit and copy it into their notes. Both the landing labels and the per-interval markers should state seconds, and the data table must still pick up the landing time correctly.

In `celiangzizuixialuodesudu`, the landing labels are formatted as " : {0:f2}米每毫秒" and the interval markers as "{0:f1}米每毫秒". The value is a time, so the suffix is simply wrong. I'll change the landing labels to "秒" and the 3D TextMesh markers to a short "s". In the table script, column 2 is filled from `downLeftText.text`, trimmed of ' ', ':', '米', '每', '毫' and '秒'. Because '秒' is already in that set, " : 0.42秒" still trims down to the bare number. That means the table needs no code change, only its comment, which still quotes the old wording.

I'll keep the extra characters in the trim set rather than narrow it. They are harmless, since digits and '.' are never trimmed. The existing `float.Parse` culture caveat is unchanged. The test should pin the new label shape with a regex like ^ : [0-9.]+秒$, and it should parse the number by removing the three-character prefix and the one-character suffix, not the old four.